The generated main and designer scenes are missing pieces the game code expects. The bottle designer screen has no lifetime-stat label for time spent in the designer. The colour picker screens have no default-colour label. The layer rows' mask switch is created with its toggled-on and toggled-off events left unset, which can break or silently drop toggling. The main screen's recipe cards show only bought prototypes, when every prototype's current recipe should appear. Please fill in these gaps so the built scenes match what the screens need and all prototypes show on the main screen.

The scene builder assembles each screen by code. The bottle designer gets its Save, Cancel, Copy and Paste buttons wired, then a touch area and views, but nothing displays the lifetime stat for designer time. I want a stat label there keyed to "LIFETIME.STAT_BOTTLE_DESIGNER_TIME", built with the existing StatLabel helper the same way other stat labels are. I'm assuming that key and the label name "DesignerTime" match what the localisation and game code look up. Both still need a check.

The colour screen builder is shared across colour types through `name`. It wires the colour list, the grid snap selector and the Done and Revert buttons, but no label for the default colour. Adding a Label named name + "ColourDefault" with the text "{t:DEFAULT_<NAME>_COLOR}" covers every colour screen in one place. I upper-case the name with ToUpperInvariant so the key doesn't depend on culture. I still need to confirm that a DEFAULT_..._COLOR key exists for each name this builder gets called with.

For the mask switch, the SlideToggle component is added by type, but its "_onToggedOn" and "_onToggedOff" fields are never given values. Built this way, those UnityEvents are probably null, and the component would fail or do nothing when it tries to invoke them. I'll pull the component into a local, assign a fresh UnityEvent to each field with SetField, then hand it to the row's "_maskToggle" as before. The field names are spelled "Togged", which is unclear, but they have to match the component exactly, so I keep them as they are. Empty events are enough here, because the row's own toggle wiring is separate.

The recipe cards list currently filters with "IsPrototypeCurrent, IsPurchased". That parses as a flags combination, so only bought prototypes appear. The requirement is to show every prototype's current recipe, so the filter becomes just "IsPrototypeCurrent". The comment above the method says "each bought prototype", so I'll update it to match. Whether the card buttons, such as share and copy, still behave correctly for unbought prototypes is worth a look in the card's code.

A test of the built scenes should check four things. The designer has a DesignerTime stat label with the right key. Each colour screen has its ColourDefault label with the upper-cased key. Every MaskSwitch SlideToggle has non-null on and off events. The RecipeList filter equals exactly IsPrototypeCurrent, so an unpurchased prototype's current recipe produces a card.